The diagram-kinds tests do not follow the path a user takes, so real defects get past them. A new view is found by setting a property on the dialog view model and then searching the model for a new item. Each view model is built by hand, not taken from the type the main view would open. The requirement table is refreshed by a direct call instead of being shown. Project setup also blocks on async loading from the UI thread. I want tests that create, open and display each kind the way the app does, and that check a block's shape resolves, so these failures show up.

Today `NewProject` runs the loading steps by calling `InitConfig().GetAwaiter().GetResult()` and `InitCache()` the same way, inside an `[AvaloniaFact]`. Blocking on a task from the dispatcher thread is fragile. If any continuation posts back to the UI thread, it probably hangs. I'll make `NewProject` return `Task<DataItem>` and await both steps, and turn the three tests into `async Task`. I'm assuming the headless xunit runner accepts async facts, which I believe it does.

`NewView` currently sets `vm.SelectItemId = kindId` on a `CreateDiagramViewModel`. It then diffs `All()` before and after to find the one new item with that schema id. This leans on a setter side effect. It also needs the created diagram to actually land in the project's data or map models. If the storage branch is wrong, `Single` throws with a message that says nothing about the cause. I'll keep reading the offered captions from `FilterGroups`, since that is what the menu shows. For the creation itself I'll resolve `IDiagramingDataCreation` for the kind and call `CreateNew(owner.Id, "")`, as the dialog does. Alongside this, the creation service needs to store items of type `EnumDataType.Diagram` as a `MapSetModel` under the resolved owner. Right now that branch checks `Customization`, which is probably why diagrams were not being filed. The existing `Assert.Equal(root.Id, diagram.OwnerId)` stays as the ownership check.

For opening, each test builds `ModelingDesignViewModel`, `TableViewModel` or `MatrixViewModel` directly. Nothing checks that the main view would choose that type for the item. I'll add a small generic helper, constrained to `BaseChildViewModel` with `new()`. It asserts `MainViewModel.FormTypeOf(data.GetDataType())` equals the requested type, then constructs the view model and calls `InitData(data, false)`. If the type mapping and the storage type drift apart, the test fails at the point of opening, not later in some unrelated assertion.

The block definition diagram test only checks that the toolbox offers "模块". If shapes don't resolve, drawing a block could still appear to work, or fail obscurely. So before drawing I'll assert four things. The project options cache has symbol styles. `CustomizationCache.Template` is set. `GetBaseTypeID("Block")` is "BaseMetaClass". The element type set has a "BaseMetaClass" entry with a non-null `Type`. These pin the chain from the diagram kind's template to the base shape. They match the loader fix where `ReadValueFrom` is called without the extra boolean for the element entities and the template. That needs `MelveRel.DiagramMap.Core.Core` and `GARVELIO.MelveRel.Extend` in the usings, plus `MelveRel.AppFrame.UI.ViewModels` for the base view model.

The requirement table test calls `RefreshTableData()` by hand, so it skips whatever `TableView.InitUI` wires up. I'll copy the matrix test's approach. The test puts a `TableView` in an 800×600 `Window`, shows it, calls `InitUI`, then runs `Dispatcher.UIThread.RunJobs()` so that queued work finishes before reading rows. The assertion stays an order-independent comparison of exactly the two requirement ids against `BaseTable.GetAllRows()`. That also checks the block created alongside them is left out.

What the tests pin down, then, is this. The dialog offers the listed captions. The kind's creator puts the diagram under the project root. The main view opens the expected view model type. The block shape's template and base type resolve. Two drawn blocks and an association end up in the model. A shown table lists exactly the scope's requirements. The matrix shows the satisfy between a block and a requirement. Each test keeps its own temporary HOME, so runs stay isolated.